When the gateway is reached over a LAN connection, the device-status step in this network command throws an invalid-cast exception. This happens unless the gateway already reports itself as a USB peripheral. LAN-connected gateways should go through this path without crashing, just as USB ones do.

Inside communicate, once the base call succeeds, the code checks whether _gateway.HostingStatus is Peripheral or whether the initializer's HostingType is USBHost. The second operand does a hard cast to InitializerNetworkUSB. The existing comment already admits that this cast throws when the initializer is of another type. Because of the || short-circuit, that only happens when the gateway is not a peripheral. A LAN initializer then crashes the whole command. I'll replace the hard cast with an `as` cast plus a null-conditional access. For a non-USB initializer, the HostingType comparison becomes null == USBHost, which is false. That skips the DeviceStatusCommand block, which is what I want, because only a USB initializer can host the gateway. A separate type check would also work, but the `as` form stays on one line.

The sibling status command has the same cast and needs the same fix. There, though, the comparison is != NonHosting, so a null result counts as true and a LAN initializer still takes the status. I'll also drop the unused DaldeVex.CommunicationLibrary using. Tests should cover three cases: a LAN initializer with a non-peripheral gateway does not throw and skips the block; a USB initializer with USBHost enters the block; and a peripheral gateway enters regardless of initializer type.